Backing up the database to a file is unreliable when run under Mono on non-Windows systems and when the target path contains spaces. The temporary files used during backup/restore are built with a hard-coded Windows backslash, and the gbak command line leaves the destination path without its closing quote. Backups should work with any valid path on any platform.

Right now the gbak argument string opens a quote before toFileName but never closes it. That only works if the tool tolerates an unterminated quote, and I'd rather not rely on that, especially with spaces in the path or when running under Mono. I'll add the closing quote. The other method builds tempRestoreFile and tempBackupFile by concatenating the directory name with a literal "\\". On Linux that produces a file name containing a backslash, placed in the wrong directory. Path.DirectorySeparatorChar fixes this with the least change. Path.Combine would also work, but keeping the concatenation keeps the two lines close to what they are now.

Elsewhere the menu handler no longer forces DbType to FirebirdServer before it shows the backup form, so the embedded setting survives a cancelled or refused backup. A test should check that a backup into a missing folder is refused with "Please enter a valid directory.", that the folder is not created, and that DbType stays FirebirdEmbedded.